The board password is hard-coded as 12345 wherever the program unlocks the I400 and F100 boards before changing a maximum or saving calibration. Boards set to any other password cannot be configured or calibrated without rebuilding the program. Both testers should read the password from the [Board] section of testparameters.ini beside the program, as they already do for test limits, so each station can be set up for its boards just by editing the file.

In this file the literal 12345 appears in three places. I400SetHighVoltageExternalMax calls I400SetPassword with a 10 s wait. I400SetHighVoltageSignalMax calls it with a 1 s wait. SaveI400Calibration calls I400.SetPassword directly and then sleeps 50 ms before SaveCalibration. The F100 side gets the same treatment: a UInt16 password field, filled in UpdateParameters with Convert.ToUInt16 from [Board]. A failure there is caught along with the other settings, and the error is reported but not treated as fatal.

This I400 code has no loader like that, so I want a small private Password property. It builds an IniFile on Application.StartupPath + "\\testparameters.ini" and parses "password" with ushort.TryParse each time it is read. The file is only read at the moments a password is actually sent, which is rare, and an edit takes effect on the next send. Adding a field would also mean finding a place where it reliably gets set first, and I probably don't need one.

The edge case is a missing or non-numeric entry. TryParse then leaves 0, and 0 is sent as the password. In the two maximum paths, I400SetPassword would then probably fail, and the maximum is not sent. SaveI400Calibration does not check the reply, so that path still needs a look. A test should set a non-default value under [Board] and confirm it reaches SetPassword in all three I400 paths and both F100 paths. It should also pin down what happens when the entry is absent.